Choice lines are parsed wrongly whenever the choice text contains a hyphen or a '>' character, or when the divert is a tunnel ("knot ->") or a bare "->". Choice text and divert target should come through intact in each case. Speaker-prefixed dialogue lines also need to keep the right text after the speaker code is stripped.

Right now a choice line is split at every '-' and every '>' character, and the empty pieces are dropped. Text such as "a well-known path -> knot" then breaks apart at the hyphen, so choiceData[0] holds only part of the text and choiceData[1] is a piece of the text, not the divert. A tunnel divert like "knot ->" or a bare "->" also loses its arrows, so whatever handles choiceDivert can no longer tell those forms apart. I will split only at the first "->" with a limit of two pieces. That keeps the text whole and leaves the rest of the divert, trailing arrow included, for the divert handling. Stripping '-' and '>' separately, or splitting on every "->", would still lose the tunnel form.

On dialogue lines, parsedLine is cut using characterCode.Length. But characterCode is dialogueData[0] lowercased and trimmed, so its length can differ from the raw token. I will cut using the length of dialogueData[0] instead. Tests should cover a hyphenated choice, a tunnel divert and a bare "->" divert.